The risk record classes use the wrong types in their public signatures. A record's owner collection is typed as a limited risk record. The prioritizer property returns what looks like an edit form. The prioritizer and child-collection classes derive from an unrelated form and a contact-belief collection, and GetTable returns an appointment collection. Other record types follow the same pattern. Signatures should name the real roles: the owning list of records over a data view, the priority rules, the generic record collection and the record table. Then the hierarchy reads correctly and the types check properly.

Right now RiskRecord and LimitedRiskRecord take a LimitedRiskRecord as the owner argument and pass it on to their base constructors. RecordPrioritizer is declared as TaskEditForm2. RiskPrioritizer derives from RecordDetailForm2, and ChildRiskCollection derives from ContactBeliefCollection with a GetTable that returns AppointmentCollection. None of these types matches what the code does with them. The owner is the list the record lives in, the prioritizer supplies comparison rules, and GetTable returns the risks table from ProjectDataSet. The mismatched names hide the real contracts, and they force odd casts.

I want the owner parameter to be DataViewRecordList, RecordPrioritizer to return ITaskPriorityRules, the prioritizer to derive from RecordPriorityManager, and the child collection to derive from RecordCollection with GetTable returning IRecordTable. Adding adapter casts at call sites would leave the wrong abstractions in place. These are overrides of ScheduleRecordBase and the collection base, so the base signatures have to change along with every subclass: Note, TeamRole, Obstacle, BenefitRecord, PrincipleRecord and probably more. Any factory code that constructs these records with an owner also needs a look.

One edge case is the copy path. It builds a LimitedRiskRecord from a cast of this, and the existing comment warns that the cast throws InvalidCastException for a plain RiskRecord. I need to check what argument that copy constructor really expects under the new owner type, rather than carry the cast over blindly. Tests should build a RiskRecord and a LimitedRiskRecord from a row and an owner list, then check three things: that RecordPrioritizer yields working priority rules, that ChildRiskCollection.GetTable returns the risks table, and that copying behaves for both record kinds.